Several local variables in the live-monitor screen code have misspelled names: "Positon" instead of "Position" in the frame-selection and click handling, and "Buckuptext" in the SD backup notification. These typos make the code harder to read and to search, and they clash with correctly spelled neighbours such as `toPosition`. Please correct the spelling of these local names. Behaviour must stay exactly the same: the same selection moves, the same events and the same standby calls. Public members, fields, enum values and log text that other code may depend on should keep their current names.

`AdjustsSelectFramePosition` sets two locals, `oldSelectPositon` and `newSelectPositon`, to the current `_selectPositon`. A large switch on `_areaMode` then decides whether the selection must move. Some cases check the area list returned for the mode, some check fixed position numbers, and some (the Eight and Thirteen variants) list the positions that force a reset to 0. `HimaMode` and the default case always set 0. If the old and new values differ, the method raises `SelectAreaChanging`, puts the old pane's ASR500 pan/tilt on standby with OFF, stores the new value, and raises `SelectAreaChanged`. Nothing is wrong with this logic. The only problem is the misspelled locals, which appear in almost every case.

I'm limiting the fix to local identifiers. The field `_selectPositon` and the public `SelectPositon` property carry the same typo, but other classes use the property, for example `uiaImageArea.SelectPositon` in the menu-state code. Renaming those would spread across the project and could affect callers I haven't checked, so that should be a separate, deliberate change. The same applies to `ClStateNtyData.StateType.StateSdBuckup` and `res.SdBuckup`, which are part of the notification contract. I'm also leaving the log text "AdjustsSelectFaramPosition()" and its ERROR variant unchanged, because log lines may be matched by tooling. A local name has no meaning outside its method, so renaming it carries no such risk.

The same rename applies in the places that share the typo. The simpler `AdjustsSelectFramePosition` in `ImageAreaUC2` gets it too. In the click handler, `activePositon` becomes `activePosition`, which then matches `toPosition` beside it. In the menu-enable code, `iSelectPositon` becomes `iSelectPosition`. In the SD backup thread lambdas, the local `SdBuckuptext` becomes `sdBackupText`, which also fixes its casing for a local. Each of these is confined to one method or lambda body, so no other file should need changes because of them.

For a pure rename, the danger is missing an occurrence or accidentally binding to a different name. Missing one gives a compile error rather than a silent change, because the old name would no longer be declared. The new names must not collide with anything already in scope. I need to confirm that `newSelectPosition`, `oldSelectPosition`, `activePosition` and `iSelectPosition` don't match an existing field or parameter that would be shadowed. I must also leave `_selectPositon` alone everywhere, including in the standby call that deliberately uses the old value before the assignment. In the click handler, the comparisons between `activePosition` and the updated `_selectPositon` must keep reading the field after it changes.

The `HimaMode` block uses tab indentation while the rest of the switch uses spaces. I'll rename the identifier there without reformatting, so the change stays a clean rename.

Tests should confirm that behaviour hasn't changed. In FourCMode, a selection outside 16, 17, 24 and 25 should move to 16, with `SelectAreaChanging` and `SelectAreaChanged` each raised once. In EightAMode, a selection of 8 through 15 should reset to 0, while other positions stay put and raise no events. HimaMode starting from 0 should raise nothing, because old and new are equal. In the click path, a click on the already selected pane should put no pane on standby, and should not raise `SelectAreaChanged` unless the old position was forced to -1. A clean build is the main check that every rename is complete.